The player view models pull in many namespaces they never use (storage, key-value storage, presentation commands, Silverlight framework and others), which widens their dependencies and hides what they really rely on. The flags naming which item properties changed still use upper-case underscore names such as NAME and KEYWORD_LIST, out of step with the .NET style used elsewhere. The wanted outcome is player code that names only the namespaces it needs and refers to those flags by PascalCase names, so the view model layer is easier to read, to untangle and to put behind interfaces.

The edit view model's SaveEditedContent takes a ref PresenterItemPropertyEnum and overwrites it with NAME | DESCRIPTION after copying the description (and, under a condition, the name) onto m_presenterItem. It then ORs in KEYWORD_LIST when the old keyword list no longer equals the item's list, before updating the keyword manager and notifying the filter manager, and ORs in MATCH_IN_EDIT_MODE when the item is an IPresenterItemMatch. The doc comment describes this contract using the same upper-case names. The file's using block lists Renmevik.Presentation.ViewModel, several Library.Base storage namespaces, Model.Library, Model.LibraryCommon, the presentation command namespaces and the Silverlight framework, none of which this code appears to need.

The enum members are being renamed to Name, Description, KeywordList and MatchInEditMode where PresenterItemPropertyEnum is declared, so every reference, including this one, has to follow or the build breaks. I rename only the member names, not their values: callers combine and test these as flags, and keeping the numeric values means the OR-ing here and any checks downstream behave as before. I still need to look for any place that stores or parses the names as text, because a rename would change that output. The doc comment is updated too, so it names the real members.

For the usings, I drop the ones nothing in the file references instead of adding aliases or leaving them for later; the compiler will flag anything I cut wrongly. The same pruning goes through the sibling player files, and the tab view models get interfaces there, which this class's public SaveEditedContent and DiscardEditedContent already match, so its signatures stay as they are.

A test should pin the flags SaveEditedContent returns: Name | Description when nothing else changes, KeywordList added only when the keyword list differs from the one before the save, and MatchInEditMode added only for an IPresenterItemMatch. It should also check that an incoming value in the ref parameter is overwritten rather than merged.